The sound manager keeps a public `lastSound` number whose only purpose is to let tests check which sound played last. It is test-only state in gameplay code. Tests should instead check the clip the camera's audio source actually holds, and the manager should have no bookkeeping just for them.

Right now `playSound` maps the int code to a clip, stores the code in `lastSound`, assigns the clip to the AudioSource, sets its volume from `GUIHandlerMars.hSliderValue`, and plays it. Nothing in gameplay seems to read `lastSound`; probably only the tutorial and achievement tests compare it against 1005 and 1008. The AudioSource's `clip` already records the same fact. Checking `clip.name` tests what the player hears rather than an integer code, so I'm deleting the field and its assignment instead of keeping them in sync.

The tests must switch over. The tutorial test should check for the "tutorial" clip. The check that the tutorial sound did not play needs `clip?.name`, because no clip may be assigned yet. The achievement test should check for the "achievement" clip. Before removing the field, I'll search the project for any other readers of `lastSound`. This depends on the asset names matching "tutorial" and "achievement", which still needs a check.